The method that merges analysis data sets still reads the original sequence several times, even though it is already copied into a local array. A lazy or single-pass input is re-run or fails. It should enumerate its input once and give the same merged result.

The tail of this method uses `analysisResults` directly. It calls `First()` to pick the reference set, then `All(...)` to check that every set shares `Label` and `Property` and has no `Results`, then either `SelectMany` over the `DataSets` or hands the sequence itself to the new `AnalysisDataSet`. If the caller passes a deferred LINQ query, each of those calls runs it again. That wastes work, and the query may yield different or newly built objects each time. A one-shot enumerable would simply break. Earlier in the method the input is probably already copied into `arr`, so the fix is to use that array everywhere, with `arr[0]` for the first element.

The lifting rule stays the same: when `label` is null or matches the first set's label, and all sets agree and carry no own results, their children are flattened into one set. Otherwise the sets are wrapped under `label ?? string.Empty`. I still need to check how an empty input is handled above. `arr[0]` fails with a different exception than `First()`, so that path should already return early. A test should pass a counting or single-use enumerable and assert it is enumerated only once. It should also check that both the flattened and the wrapped outcomes match the previous behaviour.